The game-mode controllers (Follow My Lead, Word Finder, Brain Game, Time Challenge) are full of bare numbers whose meaning you can only guess: a warm-up frame count of 10, load modes 0, 1 and 3, word-check results 1 to 4, failure-graphic values like -99999, and a wheel count of 7. Some names also mislead: the pause handler's argument is called "focus", and the word-submission flag has names that don't match what it means. I want these spots to read by meaning, agree across all the controllers, and behave exactly as they do now.

Right now FollowMyLeadController works almost entirely on bare literals. InitialFrameGameWarmUp is set to 10. SetupLevel switches on SaveGame.loadLevelMode with cases 0 and 1. The submit handler compares the result of boardRef.CheckWordValidityFML to 3, 2, 4 and 1. It passes -99999, -99996 or -99998 to StartNewSingleGFxAnimation so a failure graphic is picked instead of a score. The wheel-spin loop runs to 7. WordFinderController, BrainGameController and TimeChallengeController repeat the same numbers: Word Finder also uses -99997, and Brain Game uses 3 for a resumed game in two places. Each literal holds a meaning that sits in another class, so a reader has to trust the comments.

I'll give each value a name on the class that owns the meaning. The warm-up goes on Globals. Load modes go on SaveGame (USER_WANTS_UNKNOWN, USER_WANTS_RANDOM_LEVEL, USER_WANTS_RESUME_LEVEL). Submit states go on Level, the failure-graphic values on PointsAwardController, and the wheel count on Board. The alternative is private constants in each controller. That would spread the same meaning four times and still leave the link to the producer, CheckWordValidityFML or the points animation, implicit. Putting the names where the values are produced or read means there is one place to change. PointsAwardController.WORD_UNKNWON is spelled that way, and every call site has to use that exact spelling.

There are a few small clarity fixes at the same time. OnApplicationPause receives the pause state, not focus; the Brain Game doc comment already says so. So the parameter becomes pauseStatus in all four controllers, and paused is still set straight from it. In WordSubmitted, the out value from playersGame.AddWordFound decides whether topScoringWordST gets the word. wordAllowedAsScoreMightBeInFoundAlready doesn't describe that, so it becomes isTopScoringWord. In Word Finder the same out value was called levelCompleted even though completion comes from AllWordsUsedUp, so it gets the same name and a corrected comment. In the countdown, the temporary tvect goes away and the position is assigned directly. Word Finder's explicit float cast on timeLimitMinutes is dropped; that only compiles if the field converts implicitly to float, which still needs a look.

The edge cases are about keeping behaviour identical. Each new name must hold exactly the literal it replaces. INIT_FRAME_WARMUP must be 10 and the load modes 0, 1 and 3. The submit states must be word-submitted 3, already-submitted 2, incorrect length 4 and not found 1. The graphic values must be already submitted -99999, unknown -99998, doesn't match -99997 and wrong length -99996, and NUM_WHEELS must be 7. The SaveGame values are used as switch case labels, so they must be compile-time const, not static readonly. Level's states are only compared with ==, but they should be const too for consistency. Word Finder hides the base field with new, and the base field's initial value should probably use the same constant.

Other code has to change with this. The constants must be declared on their owning classes. Level.CheckWordValidityFML and the points animation code should probably return and test the named values too, so both sides agree. Other places that still use these literals, such as the rest of Time Challenge's repeated-word call and any SaveGame.gameType assignments, need a check. Board.NUM_WHEELS also bounds boardRef.wheelScripts, and that array still has to hold at least that many entries.

A test should fix each constant to its old numeric value, since that is what keeps save data and the animation's graphic selection working. It should also check that the Follow My Lead submit path still picks the already-submitted, wrong-length and unknown graphics for the matching check results. Load mode 0 should still load the fixed editor level, and mode 1 should still set up a random level.